The tutorial round's ending needs pinning down in the tutorial tests. An emptied stop's marker arrow should leave its top-left corner slot once the stop is removed, and not linger there. The tutorial result should show its counting effect. It should also credit experience one point per orb it sends. When that lifts a player past the last level, it should keep going to level 4 ("Lv.4究极路霸" with a "/9999" bar) instead of stalling or breaking. Players see these screens on their first run, so a stray arrow or a wrong level there is very visible.

The tutorial test already drives the player onto the first stop and waits 5.5 seconds. It then checks that the passengers arrived and that a second stop appeared somewhere else. It does not look at what happens to the first stop's arrow. Each stop's PeopleNum holds an objArrow whose arrow is a FairyGUI component that ObjArrowManager parks in corner lists such as topLeftArr. If removing the emptied stop forgets to release that slot, the corner keeps a dead arrow and probably blocks later ones from taking it. So I check that the arrow is in topLeftArr before the drive and gone after the wait.

The result screen test already reads names, scores and prefs. What it misses is whether the counting effect actually plays. Since the screen dump lists shown effects, asserting on "effect shows 2jisuanhua(Clone)" is the cheapest way to catch a result that skips the effect.

The larger gap is the experience flow out of showGuideResult. The tutorial is slow to reach through clicks, so I stand in for it with a round ended early. That means StartRound with saved levels and exp, setting Fight.count low, and then setting the player's passengers to a chosen score. After that I call UIManager.showGuideResult directly with the rivals plus the player. That is more direct than replaying the whole guide, and a Theory lets me cover two cases. One is a fresh player at level 0 with no exp, who should read "Lv.0新手上路" and "1/50". The other is a player at level 3 with 1199 exp, who should be pushed past the last level to "Lv.4究极路霸" with "1/9999". The second case matters most. A level table that stops at level 3 probably indexed out of range or froze the bar there. In both cases the screen should also show the score as num.

Other test files get matching coverage for the normal round's result, which reaches level 4 and still offers backHome. My job here is only the tutorial side. The wait of 8 seconds has to be long enough for the orbs to land and the bar to settle. If the animation timing changes, that wait probably needs a look.